The pin-capability flags enum is named CyIOCapabilitys, a misspelled plural that is awkward to read and to search for. It should be renamed to a singular, correctly spelled name. Every fitter component that reports required IO features should then use that name consistently.

This LCD component overrides RequiredIOFeatures. It returns no special capability for most signals, LCD_COM for signals on the Common port and LCD_SEG for signals on the Segment port. Everything it touches goes through the CyIOCapabilitys type. That type appears in the virtual base method, in the USB, I2C and other mapped components, and in the mapper where it is OR-ed into RequiredCapabilities. Renaming the enum to CyIOCapability therefore breaks every reference at once. The override signature, the local default of 0 and the two member accesses all have to follow.

I am doing a plain rename, not keeping an alias or an obsolete shim. An alias would leave two names for the same flags in overrides that must match the base signature exactly. Behavior does not change: the same flag members are returned for the same ports. The compiler is the main check that nothing was missed. Any existing placement tests that assert LCD_COM and LCD_SEG requirements should still pass unchanged.